GetMapViewport in the geographic data visualizer returns the wrong viewport, or null, on machines whose regional settings use a comma as the decimal separator. The page always reports latitude, longitude and zoom with dots, such as "47.6" and "-122.3". The viewport should come out the same no matter what culture the host machine runs under.

Right now GetMapViewport takes the decoded list and, when it holds exactly three items, converts each one with Convert.ToDouble under CultureInfo.CurrentCulture. The numbers come from the page's script, and the page writes them with a dot decimal separator whatever the host's locale is. Under a comma-decimal culture the dot is read as a group separator or rejected outright. So "47.6" may turn into 476, or the conversion throws and the method returns null, since the doc says any parse failure gives null. The doc comment even admits the example only holds under a dot-decimal culture.

The fix is to parse with CultureInfo.InvariantCulture. That matches how the page formats the numbers and removes the dependence on the machine's settings. I'm keeping the Count == 3 check and the null-on-failure behavior. The doc comment needs rewording so it states invariant parsing. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed "47.6", "-122.3", "10", and assert latitude 47.6, longitude -122.3 and zoom 10.